The list factories refer to the field base type enum under many inconsistent member names, such as GBaseBool, bBool, b_boolean, gftBoolean, BOOL, GFT_TEXT and bDateTime. Every SetBaseType call should use a single, readable set of names, so the code is consistent and builds against one enum definition.

In this factory, priz_edit and priz_aut_zve are both typed through SetBaseType with GFieldBaseTypeEnum.GBaseBool. Other factories reach the same enum with different spellings: bBool and bDateTime in one, b_boolean and b_date in another, gftBoolean and gftDateTime in a third, BOOL and DATETIME in yet another, and GFT_TEXT and GFT_LONG for field_base_type initialisers. The enum is being normalised to plain names such as Boolean, DateTime, Date, String and Long. Any call site still using an old spelling will no longer match.

Here the fix is a rename only: both flags move to GFieldBaseTypeEnum.Boolean. The field names, the ixs_zpv primary key and the return of data_list stay the same. I am not adding aliases for the old names, because that would keep the inconsistency alive. Every other file that references the enum still needs checking and updating in the same pass. A build is the main check. A test could also confirm that priz_edit and priz_aut_zve come out typed as Boolean in the list description.